In the titration calculation, the flag that records whether all data fields are filled is named just "b". That says nothing about its purpose. The result "beta" is also declared with a throwaway zero and then assigned on the next statement. The code should read clearly without any change in behaviour.

The else branch loops over TBDaten and ANDs together whether each field's Value is non-null, storing the result in a bool called b. It then reads the values only if that flag is true. The name b hides that it means "all inputs are present", so I am renaming it to bVollstaendig to fit the German naming already used, such as LErgebnisKonzentration. The rename touches the declaration, the loop body and the if condition, and nothing else. A comment inside the loop already explains the rule, but the name should carry the meaning too.

Further down, beta is declared as 0 and then overwritten with c1 * M right away. That dummy value adds nothing, so I am declaring and initialising it in one statement. The rounding and the "β = " label stay exactly as they are. No behaviour changes, so an existing check is enough: with complete inputs, c1 and β should display the same as before, and with any field empty nothing should be computed.